The mount type and mount price lookups on this building wrapper are keyed off its own `level` field, not the building's actual level. A building that levels up can therefore report the wrong mount or the wrong price. Both lookups should follow the building's real level.

Right now `GetClampedMountForCurrentBuildingLevel` and `GetClampedMountPriceForCurrentBuildingLevel` index `mountListPerLevel` and `mountPricesPerLevel` with `level`, clamped to each array's bounds. Elsewhere in the project, lookups like `GetUnitCountLevelClamped` and the storage capacity read are moving to `buildingStatsVo.buildingLevel`. Placement data also writes the level into `buildingStatsVo.buildingLevel`. So `level` is probably not where the real level lives. I want both methods to read `buildingStatsVo.buildingLevel` so they line up with the rest.

I am keeping the `Mathf.Clamp` to `0..Length-1` on each array as it is. A level past the end still reuses the last entry, and a negative level still maps to index 0. The two arrays can differ in length, so each keeps its own clamp. Two things still need a look. Any remaining users of `level` may need the same treatment. And `buildingStatsVo` must be non-null when these methods run. A test should raise `buildingStatsVo.buildingLevel` and check that the mount and price move with it, including a level past the last array index.